When the shift exchange notifications view refreshes and finds notifications, it never signals that the refresh finished. Only the empty case reports completion. Whatever waits on the refresh result gets no report when data arrives. The view should report completion in both cases and indicate whether data was found.

Right now the view shows the busy indicator, then fetches an ESSShiftExchangeNotification through ShiftExchangeManagerProxy. It counts a null result, or one where both ApprovedDeniedExchanged and AvailableShifts are empty, as "no notifications". Only that else branch reports completion, which the existing comment even spells out. The populated branch assigns notifications, sets label visibility such as ShiftExchangeActivytLabel, and then falls through silently. So any subscriber to RefreshCompleted is probably left waiting, or treats a successful load as never having finished.

The fix is to call RefreshCompleted(this, true) at the end of the populated branch, after the UI state is set, so listeners see the final state. I'll update the comment to match. I am not moving the call below the if/else, because the two branches report different values. The else branch presumably already passes false, though I should confirm that. A test should check that a response with either list non-empty raises RefreshCompleted exactly once with true, and that a null or empty response still raises it with false.